The shortcut settings window no longer builds against the UI list and tab-panel code the project now ships. The face and motion list windows and the circular shortcut list fill themselves through generic `Show` calls whose button type cannot be worked out from the callbacks. The tab panels' `Select` no longer accepts the navigation-focus argument the window passes. The window needs to compile again. It should still fill the face, motion and shortcut lists the same way, and still highlight the selected shortcut's entry in the matching panel, so that shortcut editing keeps working.

Right now the window fills three lists with lambdas whose parameters have no types: `(index, data, button)` for the face and motion windows, and `(index, button)` for `m_CircleCommand`. It relies on the compiler to infer every generic argument of `Show`. The list element type can be read from `faceList` or `motionList`, but the button type only appears as the lambda's parameter. The compiler will not infer it from an untyped lambda body. C# also does not allow giving just one type argument and inferring the rest. So each call has to name all of them: `LiveFaceData` or `LiveMotionData` together with `uGUITabButton`, and `uGUITabButton` alone for the count-based overload.

The body already treats `button` as a component: it calls `GetComponentInChildren<Text>()` and stores it in the ID-to-button dictionaries. So `uGUITabButton` is the type those dictionaries and `uGUITabPanel.Select` expect.

The second break is in the selection switch. The Face, Motion and Stamp branches call `Select(..., updateNavigationFocus: true)`, and the panel's `Select` now probably takes only the button. The sibling changes point the same way: `ControllerShortcutWindow` drops `playSE: false`, and `ObjectSelectGroup` is built from an int instead of an enum. That suggests the UI library's selection API got simpler across the board.

I could keep the named argument and add an overload to the panel myself. But the rest of the project is moving to the plain call, so matching it keeps one API. The Stamp branch gets the same edit even though `m_StampListPanel` is never assigned in `Init`. It only has to compile, and that branch stays unreachable as before.

The open question is focus. Before, selecting a face or motion asked for the navigation focus to follow the selection. I need to check whether the panel's plain `Select` still moves focus or only sets the highlighted state. If it only highlights, controller or keyboard navigation may start from a stale item after switching shortcuts. I'll read `uGUITabPanel.Select` before settling on this. The dictionary lookups are unchanged, so a shortcut whose `dataID` is not among the listed items still throws, as the comments already say.

To verify, the project has to build, and `DataTests` should still run. A useful test would open the window with a default config, since `MobileConfig` writes eight default shortcuts. It would then check that `Show` created one circle button per shortcut, and that picking a Face shortcut leaves exactly the button for its `dataID` selected in the face panel.